The form tests sometimes hang instead of finishing. Two things cause it. When an exception is thrown in a form event handler during a test, Windows Forms shows its error dialog, and the run waits there for someone to click it. The other hang happens on Mono. Its Open dialog builds thumbnails for the images it lists, and when the test opens a sheet saved as a PNG, that work can deadlock with the simulated Open click. The tests need to fail quickly and clearly when something goes wrong, and they must never block waiting for input.

The test class builds a single MainForm per instance and drives it through its menus. The Open helper uses Answer to click the first menu item, then types a path into the file dialog that appears, along with any other dialog handlers passed to it. Every test that needs a sheet calls Sheet(1024, "sheet.png"). The rejection test also calls Sheet(512, "small.png"). All of those files get a .png name, so they appear in the Open dialog as images.

There are two separate ways a run can hang. The first is that an exception inside a handler such as a click or paint handler does not reach the test. WinForms catches it on the message loop and shows its own error window, and nothing in the test ever closes that window. The fix is to call Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException) so the exception is rethrown and the test fails. This has to run before any form or control is created, because the mode cannot be changed after that. The instance field initializer for form runs before the instance constructor, so setting the mode there would come too late. A static constructor runs before any instance of the class exists, which makes it the right place. It also sets the mode only once for the whole process, which is what I want. Other test classes in the assembly might create forms first; that still needs a look. If one does, the call would throw InvalidOperationException, and the failure would say so clearly.

The second hang is specific to Mono. Its file dialog makes thumbnails for the image files it lists, and does that work on a separate thread. That thread can deadlock with the Open click that the test fires. A cleaner fix might be to turn off thumbnails or pick another view in the dialog, but the tests reach the dialog only through the menu. Changing the dialog's settings would mean changing product code to suit the test harness. The simpler fix is to stop giving the sheets an image extension.

This works because the form's Open command accepts any file name and reads the contents as an image anyway. Naming the sheets .dat keeps the dialog from treating them as pictures, while the code path under test stays the same. I'll write a comment on Open explaining why, so nobody switches the names back to .png later.

The rename must cover every call site: the draw-and-reject test (both the 1024 sheet and the 512 one), the gender, zoom, equipment, hair-depth and save tests. The 512 case is worth checking. It has to go on failing because of its size, not its name. It should still report "The file is not in the required format." and leave the view white, and the new name should not change that. I also need to check that the temp directory does not still hold an old .png from an earlier run. The constructor seems to clear dir when it exists, and that probably takes care of it.

No new test is needed. The assertions stay as they are; the point is that each test now either passes or fails with an exception rather than hanging. The sheet that gets saved in SaveWritesTheDisplayedImage is written through the save dialog, and its name is set by code I'm not changing here.